Several test classes each repeat the same setup and small helpers: unloading the previous world the way "Save and Exit" does, hiding the UI before frames run, and short lookups for blocks, items and the block at a cell. The copies can drift apart, so the tests should share one definition.

Today SimulationTests has its own NewWorld. If World.Instance is set, it raises GlobalEvents.OnWorldUnloading, then sets UIManager.UIShown to false, then calls Game.NewWorld(77, 2). It also defines B, which looks up a block through BlockManager, and At, which reads the block identifier at a cell from World.Instance. PlayerTests, InventoryTests, WorldSaveTests and MachineTests carry near-identical copies of this. The same reason, hiding the UI because the tests have no ImGui context, is written as a comment in more than one place. A fix to one copy would not reach the others.

I am moving the unload and the UI hiding into Game.NewWorld itself, so every world a test creates starts the same way. I am also making B, I and At public static members of Game. Each test file gets `using static VoxelGame.Tests.Game`, so existing calls keep compiling unchanged. The other option was a shared base class, but the tests are plain classes and the helpers are stateless, so a static import is lighter. SimulationTests' NewWorld collapses to a one-line call with its seed of 77 and size of 2. It keeps its own name rather than being dropped, so its call sites stay as they are.

Two edge cases need care. First, the Game.NewWorld call inside the local NewWorld must still resolve to the Game one and not recurse; because it is qualified, it does. Second, WorldSaveTests sets up its save directory and deletes the old save file before calling Game.NewWorld, and that ordering needs to stay correct now that the unload happens inside the call. The existing tests should keep passing, which pins down that the shared setup behaves the same as the copies did.